The entity classes for SQL Server objects (check constraints, unique keys, extended properties, index columns, default constraints, functions and others) override a base-class contract whose member names are inconsistent and misleading. One is "TypeName", and some classes write it as a method, others as a property. Another is an oddly numbered "IsPartAvailable2". The overridable hooks also share names with what look like public entry points. The goal is to bring every entity onto a single, clearly named contract, so that a new entity type can be written without guessing, and so the hierarchy builds against the reworked base class.

Right now CheckConstraintEntity overrides TypeName and returns "CheckConstraint". It also overrides IsPartSupported, IsPartAvailable2 and GetPart. Each one switches on partName: "IsEnabled", "Expression", "IsNotTrusted" and the rest. Anything it does not recognise goes to the base implementation. The base contract is being reworked. The entity-type name becomes EntityType. The overridable hooks become OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart, and probably the base keeps the plain names as non-virtual wrappers. So every subclass has to move to the new names. That includes the base.X calls in each default branch, or the chain to the parent breaks. I keep the switch bodies exactly as they are. Only the member names change, not the behaviour. Nullables are still checked with != null before .Value is read.

Several other entities need the same treatment. Some of them declared TypeName() or IsScriptable() as methods, and those become get-only properties. Where IsSystemObject or IsSortable are no longer virtual in the base, the override keyword has to be dropped. I should check that callers of those members still reach the intended values. A test should pin down that EntityType still returns "CheckConstraint". It should also confirm that each known part stays supported, available and readable through the new hooks, and that unknown part names still fall through to the base.